When handling of a client, auth or test web request fails with an exception that is not caught there, the request object is never disposed and its field is never cleared. The request can then linger in a done state and leak resources. Each finished request should be cleaned up however its handling ends.

In the update logic, each of the three request paths (m_clientWWW, m_authWWW, m_testWWW) runs its response handling in a try block. Catch clauses handle the expected failures, such as HandledBadServerResponseException, which leads to ResetCredentials and clears m_needToDoTest. Only after the try/catch do Dispose and the null assignment run. Any exception that no catch handles skips them. The field then still points at a finished request. The check on IsDone would probably see it again on a later update, and the underlying resources are not released.

I'll move the Dispose and null assignment into a finally block on each of the three try statements. This keeps the cleanup in one spot per path and covers both the caught and uncaught cases, without copying it into every catch. In the auth path, the line that sets m_waitForTestUntil stays after the block. It still does not run when an exception escapes, which matches current behaviour. A test should throw an unexpected exception during handling and then check that the request was disposed and the field is null.